Several small accessors in the contact code store a lookup result in a throwaway local and then return it on the next line. This adds noise without adding meaning. They should return the result directly, with no change in behaviour, so the lookups read more plainly.

In GameContactData, GetRoleData runs RoleList.Find on name == pRoleName and assigns the match to `role`. NewUnLockRole does the same with isNewUnLock == ContactNewUnlockType.CanUnlock and assigns to `new_role`. Each method then returns that variable unchanged. The variables have no other use and their names add nothing that the predicate doesn't already say. I will return the Find result directly. The existing comment on NewUnLockRole already notes that only the first CanUnlock role in list order comes back, or null when there is none, and that stays true.

The gift item grid's Create factory has the same pattern around TallenorLoad.Instantiate, so I will clean it up alongside. Since the only change is inlining an expression, the null-when-absent and first-match semantics carry over exactly. No callers need to change. An existing test of the lookups, if there is one, should still pass: a missing name returns null, and with several CanUnlock roles the earliest is returned.